In the online friends list, once there are enough rows that the list scrolls, a player who presses on a friend's Target button to scroll the list and lifts the finger still over that button triggers the button. That starts a targetting mission, or a message that no camera is free. A scroll gesture should only scroll. The button should fire only on a real tap, and the friends window should stay in front after such a drag.

The existing test opens the friends window and checks how the name, level and contracts lines stack inside a friend row, then goes back. It never exercises scrolling. The bug needs a long list and a drag that starts on a button. I fill the list by calling AddFriend on the CFriendListWindow several more times with the same client id, read through reflection from the row's m_clientId field. Then I run a few frames so the layout settles and the list becomes scrollable. Using the existing id probably avoids needing new server data.

I take the StretchImageButton in the friend row as the Target button and note its top y and the current front child of the game layer. Then I drag from its centre 60 px upward. The test has to pin down two things. First, the list really scrolled with the finger: the button moved up by at least twice DRADARIA_Button.MAX_DRAG_DELTA times App.Scale(), which means the drag exceeded the tap threshold and the release lands on the button's new position. Second, nothing opened: the game layer's front child is unchanged, and on failure the message prints the chain of windows. The fix itself likely lives in the button's drag-cancel handling around MAX_DRAG_DELTA. That code still needs a look to confirm it measures movement relative to the scrolled parent and not only the raw finger offset.